The payment-mode summary screen builds a pivot query and a per-row total with local variables whose names say nothing: `register`, `str`, `str1`, `str2`, and a `num` used both for the row total and for the print margin. This makes the query-building code hard to follow and easy to break whenever someone adjusts the sales, payment or sub-register queries. I'd like these locals to have names that describe what they hold, in line with the French naming used elsewhere in the screen. The generated SQL, the Cumul values and the printing must behave exactly as they do today.

The method first loads every row of `mode_reglement` into a DataTable called `register`. It walks the rows in `mr_id` order and builds two strings. `str` is the select-list fragment, where each `[id]` is aliased by its `mr_libelle` with single quotes doubled. `str1` is the pivot IN list, where the first id has no leading comma. One of three query texts then goes into `str2`: the sales query by default, the payments query when `Class_params._reglement` is set, and the sub-register query when `this.sous_caisse` is set. After the grid is filled, a decimal `num` sums the mode columns of each row into the "cumul" cell. In the print handler, a different `num` holds the margin of 40.

None of this is broken. The problem is that the names hide the meaning. `str`, `str1` and `str2` look interchangeable even though they have very different roles, and getting them mixed up would quietly produce bad SQL. `register` suggests a cash register, which in this screen is the `caisse` concept, not the list of payment modes. `num` means two unrelated things in two methods. The comments already explain what each string is for, so the names should say it as well.

I'll rename the variables in place and not restructure anything. I could pull the query building into a helper or use a StringBuilder, but either one changes more than readability calls for and makes it harder to confirm that the SQL is identical. I'll keep French names to match identifiers such as `sous_caisse`, `mr_libelle` and the "cumul" column. `register` becomes `dt_modes`, `str` becomes `colonnes`, `str1` becomes `liste_modes`, `str2` becomes `requete`, the row total becomes `cumul`, and the margin becomes `marge`. `ClassBD cmd`, `bDConnection`, `dataTable`, `dataRow` and the loop indices stay as they are. They are either clear enough already or outside what I'm tidying.

There are a few things to check. Naming the decimal `cumul` sits next to the string key "cumul" used in `row.Cells["cumul"]`. That is only a literal, so it doesn't conflict, but I need to make sure the method has no other local or field access named `cumul`, `colonnes`, `requete`, `liste_modes` or `dt_modes` that the rename would shadow or collide with. The two `num` variables are in separate methods, so giving them different names cannot affect each other. Every concatenation has to keep its exact literal text and argument order, including the odd double spaces, because the pivot depends on the select list and the IN list using the same order.

This is purely local, so no other file should need to change. I'll still search the file for any leftover `str1`/`str2` references, for example in commented-out code or in another handler, and update every use in all three query branches. I'll also update both the non-sub-register and the sub-register summing loops, so that no branch still refers to the old name and fails to compile.

A test should pin down that `Cmd.CommandText` is unchanged, character for character, in each of the three branches: the default, `_reglement`, and `sous_caisse`. It should use a mode set with at least two ids and a label that contains an apostrophe, so both the comma logic and the quote doubling are covered. It should also confirm that the Cumul cell still ends up as the sum of the non-null mode cells, that with no mode columns it keeps the 0.10 placeholder, and that the print document margins are still 40 on all four sides.